The rule for which garden cell `UpdateStatus` advances next is not covered by any test. The stalest cell should go first, and equally stale cells should go in the order they re-entered the queue. A regression here could quietly starve some cells, so the rule needs to be held in place.

As I understand it, `WorldStatus.UpdateStatus` advances one cell per call by at most an hour. After the first pass it should pick the cell with the oldest `LastTimeStamp`. The comment I plan to write says the first pass takes cells in index order whatever their timestamps. I still need to confirm that against the queue code, because that detail decides what the expected values are. No production code needs to change. The goal is a test that pins this ordering so a later refactor of the queue cannot break it without notice.

The test sets up three cells, stamped three, one and two hours before `TimeController.GetTime()`. It calls `UpdateStatus` three times, which should leave cell 0 at two hours back, cell 1 at now and cell 2 at one hour back. A fourth call must then move cell 0, the stalest, forward to one hour back. That creates a tie between cells 0 and 2. The fifth call should move cell 2, since it went back into the queue first, to now and leave cell 0 untouched. That tie-break is the edge case I care about most. The test calls `ResetScene` first so that state from earlier tests does not leak in.